In TrafficRaceHelper, the post-game-over block that keeps the car moving forward stores the car's velocity in a local named rightAngleToLookAt. The name suggests a look direction, not a velocity, so readers misread the code. Give it an honest name without changing how the car moves.

After game over, this block copies cr.velocity into a local and raises its z component to at least 15 with Mathf.Max. It then writes the vector back, so forward speed never falls below 15 while the torque code below rolls the car. The local is called rightAngleToLookAt, which has nothing to do with what it holds: it is plainly the rigidbody's velocity. That makes the nearby rotationDir and torqueVector math harder to follow, because a reader expects an orientation vector. I'm renaming it to velocity. That name collides with nothing in the method that I can see, because the rigidbody property is reached through cr.

This is a pure rename. The clamp value, the Mathf.Max comparison and the write-back all stay as they are. The related cleanups in other classes, such as sssss becoming nextSwayAngle in DragCar and kcar becoming playerCar in RaceManager, are the same kind of renaming. There's no new behaviour to test, so a compile check plus a quick game-over run to confirm the car still rolls forward is enough.